When a second KongregatePlatform instance logs in after the shared Kongregate loader object already exists, its login callback never fires. It is never marked logged in and gets no access token. Every login should complete, however many platform instances there are. Separately, loading items crashes on an empty, failed or malformed reply. It should log a warning and report an empty result.

In Login, the code creates the KongregateLoader GameObject only when it does not exist yet. Inside that same branch it subscribes OnLogined to kongregateLoader.Logined, stores onComplete in onLoginComplete, and calls ExternalEval to initialise the API. So when a second platform finds the loader already present, it skips all three steps. It never hears the Logined event and never saves its callback, and its login just hangs. The fix is to keep only the creation and DontDestroyOnLoad inside the null check and run the subscription, callback assignment and initAPI eval on every call. Re-running initAPI should make the loader fire Logined again for the new subscriber. I still need to check that repeated subscription on the shared loader doesn't cause trouble for earlier instances. A test should build two platforms, log in with the first, then the second. It should assert that the second callback runs, that IsLoggedIn is true, and that the token matches.

In the items request, JSONObject.Parse can return null, and the items array can be missing. Either case makes the foreach throw. I'll guard against both cases. I'll log a warning that includes data.error, or a generic note if there is none, and send onGetItems with the empty dictionary so callers still get an answer.